When a user's house has no matching embedded badge image, the account page replaces the default water badge with an image that cannot load, so the badge appears empty. The fallback water badge should stay whenever the house image is not embedded.

Right now I build an ImageSource with ImageSource.FromResource, using a resource name made from the lowercased House. I then assign it to Badge whenever ims is not null. As far as I can tell, FromResource just wraps the resource name in a stream-backed source. It probably does not check that the resource exists, so ims is essentially never null and the null check does nothing. Any house without a matching resource replaces the water image with a source that loads nothing.

The fix is to ask the assembly whether the resource is actually embedded. I'll use GetManifestResourceInfo on the same name and assign Badge only when that returns non-null. I'm checking existence instead of catching a load failure later, because the failure happens lazily inside the image control. I'll also update the comment to match. A test should pin two things. An unknown house must leave Badge as water. A known house must switch to its own image. The test should also cover mixed-case house names, since the lookup uses ToLower.